The test for jobs that target another printer or fail to print does not really cover raw print jobs. It creates a spool folder and checks only a PNG job. The test should confirm that raw and image jobs both stay unprinted when printing cannot succeed.

Today `JobsForAnotherPrinter_OrThatFailToPrint_StayPending` calls `NewSpoolFolder()`, registers a printer named "No Such Queue", and queues two jobs. One is a raw job for `printerId + 1000` and the other is a PNG job for the agent's own printer. It asserts that `PrintedDT` stays null for both. A raw ZPL job addressed to our own printer is never checked. With a working spool folder in place, a raw job would probably print, so the test cannot tell whether a print failure leaves it pending.

My plan is to set `WINSPOOL_SPOOL_DIR` to a nonexistent folder under the temp path instead of creating one, so the spooler opens no printer. A comment will record that intent. Then I queue both a raw "^XA^XZ" job and a PNG job for `printerId` and check all three jobs in one loop. The test should pin down that `PrintQueued` marks none of them printed. Other tests probably call `NewSpoolFolder()` and reset the variable themselves, but that still needs a check.